When upgrading, the migrated configuration always ends up with trustAllCertificates set to "true" on the serviceConfiguration element, whatever the installation had before. Upgraded installs should come out with this attribute set to "false", so an upgrade no longer switches certificate trust on.

Before the replace and merge steps, the upgrade code sets three attributes on the serviceConfiguration element of oldConfigDoc: trustAllCertificates, clonevmTimeout and createvmTimeout. That element is not among the replaced paths, so these values carry into the merged file. The trustAllCertificates value is currently hard-coded to "true", so every upgraded install gets it. I want the same explicit write with "false". I could drop the line and keep whatever the old file had, but then installs whose files lack the attribute would have no defined value. Writing it explicitly gives every upgraded file the same result.

The timeout values stay at 02:00:00 and 02:10:00. The existing behaviour of throwing when serviceConfiguration is missing also stays, as the comment says. I should still look at whether other upgrade or default-config code sets this attribute to "true" somewhere else. A test should run the upgrade on an old config that has the attribute as "true", and on one that has no such attribute. Both merged outputs should have "false", and both timeouts should be unchanged.